Playlist entries should be identified by their path alone, but today the title is part of the match. Adding a path that is already stored under a different title creates a second row instead of updating the first. Removing a path does nothing unless that row happens to be titled "Default". I want one row per path. Adding should refresh its title, type and update time. Removing should delete it whatever its title is. Hashing should also treat paths that differ only in letter case alike.

Right now `PlaylistPath.Get` filters on `d.Title == title && d.Path == path`. `Add` relies on it to decide between inserting and updating. When a row exists with the same path but another title, `Get` returns null, so `Add` inserts a duplicate. The title assignment in the update branch is a no-op, as its own comment says. `Remove` fixes the title to "Default", so a row saved under any other title is never found.

The path is the real key, so I am narrowing the query in `Get` to `d.Path == path` and leaving the `title` parameter unused. I am keeping the parameter so existing callers compile and the signature stays stable. Once the lookup ignores titles, the `Title = title` assignment in `Add` does real work: it renames the row found by path. `Remove` is probably built on `Get`, so it should then delete the row regardless of title. I will check its body before rewriting its summary. Any existing duplicate rows for one path would make `FirstOrDefault` pick one of them arbitrarily. That probably needs a look, and maybe a cleanup.

`GetHashCode` moves to `StringComparer.OrdinalIgnoreCase`, and three sibling classes' hash methods change the same way. An ignore-case hash is consistent with equality whether `Equals` ignores case or not. I still want to confirm which it does. The database query itself stays a plain `==` on the path.

Tests should cover three cases. Adding the same path twice with different titles leaves exactly one row, carrying the second title. `Remove` deletes a row stored under a non-"Default" title. Two instances whose paths differ only in case hash equally.